When an eConnect 2013 call keeps failing after its retries, or fails with an error that is not retried, the rethrown exception carries only the last message. The stack trace and exception type of that failure are lost. Callers need the underlying failure kept on the rethrown exception so they can diagnose what actually went wrong.

Today the catch block records `outex = e.Message`. Only three message fragments start the retry loop, and among them is "The transaction has aborted.". Each failed retry overwrites `outex` with the newer message. If `success` is still false at the end, the code throws `new Exception(outex)`. That rethrow drops everything about the failure except its text: the original type, the stack trace, and any nested inner exceptions from eConnect. I want to keep the message behaviour exactly as it is and attach the failure it came from. So I'll track a `lastException` variable alongside `outex`. It starts as `e` and is updated to `ex` in the retry catch. Then I'll pass it as the inner exception. I'm not rethrowing the original with `throw;` because after retries the relevant failure is the last one, and callers may already depend on the message text.

The edge cases are the non-retried path and the exhausted-retries path. In the first, `lastException` is simply `e`. In the second, it is the last retry's exception, which matches `outex`. The sibling eConnect 2010 and eConnect10 wrappers get the same treatment. Tests should check that the outer message is unchanged and that InnerException is the exact last failure, in both paths.